The generated JALNORO wrapper classes still point to the releaser delegate type by its old namespace, Pelretor.Wrapper.Releaser. That type is to sit under Pelretor.JALNORO, so ImmutableGeometry and its sibling wrappers name it in the base-constructor signature by a path that would no longer match it. The wrappers need to build against the relocated type again.

Each wrapper, ImmutableGeometry included, has two internal constructors. The one-argument form wraps a raw IntPtr handle and builds a releaser from the type's interop Release function, here jalnoro_mesh_Geometry_Release. The two-argument form takes whatever releaser the caller passes. Both name the delegate by its full path, Pelretor.Wrapper.Releaser. Since the wrapper base type and its Releaser delegate probably moved under Pelretor.JALNORO, those full paths break. Adding a using directive would not fix them, because a fully qualified name never goes through usings.

The fix is to rewrite the qualified name as Pelretor.JALNORO.Wrapper.Releaser in both constructors. The same edit goes into the matching Skin, SelectionSet and Scene wrappers, and into any others still spelled the old way. Other references such as Pelretor.Marshal and Pelretor.ListWrapper keep their current paths. Whether those also moved still needs a check. For a test, a clean build of the wrapper assembly should be enough.